The electrode assembly code works, but its local variable names make it hard to follow. In the electrode-creation path, a variable called `origin` actually holds the reference set name, while `origin2` holds the real origin. The NX instance tag is called `coordinateOptions`, and several other locals have placeholder names such as `tp`, `component1`, `iresponse`, `sresponse` and `nXOpen`. These names already need a comment to explain them and invite mistakes when the NX calls are edited. I want the names to say what each value is, with no change in behaviour.

The creation path first builds the new electrode part with `CreateComponentPart`. It then walks the selected objects and, for each plain `Component` with a prototype, adds that prototype to the new part with `AddPartToAssembly` at the component's position and orientation. It tags each new instance with a `DesignComponent` record, writes a `PartAssemblyComponents` record onto the part, and wraps the result in an `MtComponent`. The problem is not what this does but what the locals are called. `origin` is the string "Entire Part", which both NX calls take as a reference set name. `origin2` is the three-element point array. A comment before `AddPartToAssembly` exists only to warn that `origin` holds the reference set name. The out parameter named `coordinateOptions` is the instance tag, and `sresponse` and `iresponse` are the NX object and the design record. The method that adds parts from files repeats the same `origin`/`origin2` pattern with "MODEL". The solid-body cleanup uses `nXOpen` as the name of its tag list.

I am renaming rather than restructuring. Pulling the reference set strings into constants or wrapping the UF calls in helpers would also clarify things, but that widens the change and mixes behaviour risk into what should be a pure readability fix. I will use `referenceSetName` and `origin` for the two arguments, so each matches the parameter it feeds. I will use `instanceTag` and `instance` for the added part, `designComponent` and `partProperties` for the two property records, `selectedComponent` in place of `assembly`, and `solidBodies` for the tag list. Once the names carry the meaning, the comment about `origin` holding the reference set name is redundant, so I will drop it. I will keep the comment about the prototype's Name being used as the instance name.

The main hazard is scope collisions, because I am reusing the name `origin` for a different type. In the creation method, `origin` must no longer appear anywhere as a string. The loop assigns the point array to it, and both NX calls must receive `referenceSetName` in the string slot and `origin` in the array slot. The compiler catches a type mismatch there, since one slot is a string and the other a double array. I also need `mtComponent` because `component` is already a local in that method, holding the occurrence found by display name. `component1` was presumably named to avoid exactly that clash. I need to confirm that no `instance` or `selectedComponent` already exists in the enclosing scopes.

The same `component1` pattern appears in `GetMtComponent`, where `component` is the parameter. I will rename it to `mtComponent` there too so both builders read the same way. In the file-based method, only the two locals change. The "MODEL" value and the identity `csys` array stay as they are. The solid-body routine keeps its cycle-then-delete order and only renames the list it passes to `PutListItem` and `DeleteObjectParms`.

I am not touching any behaviour. The loop still overwrites `origin` and `csys` for each selected component. The `GetType()` exact-match filter, the config lookups, the property writes and the `SetWork` restore all stay the same. I will also leave the existing spelling of `ObjectProerty` and `DesingAssemblyComponents` alone, because those names belong to other types.

Because this is a rename, a build is the first check. Beyond that, a run of electrode creation against a known assembly should give the same result as before. The new part should get the "Entire Part" reference set at the expected placement, and each copied instance should sit at its source component's position and carry its prototype path property. Adding files should still use the "MODEL" reference set, and the cleanup should still remove parameters from solid bodies only.